When the SB06 exploding monster blows up, its blast barely reaches anything. A monster a few units away, well inside the skill's configured range, takes no damage, and the tower check has the same problem. The blast should hit every enemy and the tower within the configured distance.

The SB06 skill walks the enemies and takes the vector from the exploding monster to each one. It reads `sqrMagnitude` into `distSqrt`, then compares that against `dist`, which is a plain range and not squared. A squared distance measured against an unsquared radius shrinks the real reach to the square root of the range. So a monster 3 units away has a squared distance of 9, which fails against a range of 5 even though it is plainly inside it. The tower branch has the same comparison, so the tower is missed in the same way.

I'll keep `sqrMagnitude` and square `dist` on the right-hand side of both checks. That avoids a square root and keeps `<=` inclusive at the edge. `IsInDamageZone` and the tower's fixed `fDamagePercent` stay as they are. A test should spawn the bomber with one monster inside its range and one outside. After the bomber dies, only the near monster should lose HP.